The report parameter code does not build against the current reporting library. It still uses enum member names that the library no longer defines, such as ParameterType.CheckAll, FreeText, Password, CheckBoxList, DateRangePicker and PeriodRangePicker. Each parameter type must still map to the same editor control, so report parameters render and behave as they do today, only under the current names.

The factory switch turns each ParameterType into its parameter control: CheckAll gives a ParameterCheckBox, FreeText a ParameterEdit, Password a ParameterPasswordEdit, CheckBoxList a ParameterMultiList, DateRangePicker a ParameterDateRange, and PeriodRangePicker a ParameterPeriodSelection. The enum now names these cases CheckBox, Edit, PasswordEdit, MultiList, DateRange and PeriodSelection, which already match the control class names. So I rename the case labels and leave every target control as it is. The alternative, a separate translation layer or casting by number, would hide the mismatch instead of fixing it. I should make sure no two labels resolve to the same member, or the switch will not compile.

The same kind of rename runs through related code: the lookup-loading switch and its check-all branch, the parameter editor dialog, and the KPI formula mode checks, which move to their current names. I still need to check whether any other code or saved report definitions depend on the old member names or their numeric values. A test should build every ParameterType and confirm it produces the expected control type.